In LogoManager's fade coroutine, both loops write their bounds as `000` where `0` is meant. The fade-in and fade-out work correctly, but the odd literal makes readers stop and wonder whether it means something. I want the loops to read plainly and behave exactly as they do now.

The fade-in loop starts at `i=000` and runs while `i <= 100`. The fade-out loop starts at 100 and runs while `i >= 000`. Each step sets the logo material's alpha to `0.01f * i` and waits 0.01 s. In C#, `000` is simply the decimal integer zero, since C# has no octal literals. So the loops already behave as if written with `0`. The problem is only readability: a reader may expect octal or some padding with a purpose, and the fade-out bound looks more deliberate than it is.

I will replace both `000` literals with `0` and change nothing else. The loops still run 101 steps each, from alpha 0 up to 1 and back down to 0, with the 1.5 s hold in between. That matches the existing comment, so it needs no edits. Because behaviour is unchanged, there is nothing new for a test to check. If a test exists, it should still confirm that the alpha starts at 0, reaches 1, and ends at 0 after the fade-out.